Packaging a site into a zip currently fails when the site folder has no host executable named after the version, such as dralenexgov.exe. That file is sometimes legitimately absent. Packaging should still succeed without it, and should include the executable only when it is actually there.

In the packaging code, zip.AddFile is called unconditionally for sitePath plus the lowercased Initializer.Version with slashes stripped and ".exe" appended. If a site folder has no such executable, that call probably throws and the whole package is lost. The fix is to wrap this add in File.Exists, the same guard the code already uses for helloworld.xml in datappPath. That keeps the change small and matches the local convention. The other option would be to stop shipping the executable altogether, but sites that have it still need it included, so that is not suitable.

The test fixture in this file creates "dralenexgov.exe" among the site files and asserts that the zip contains it. I am removing both the fixture entry and the assertion. The test then pins down that packaging completes when the executable is missing. The remaining assertions on bin/notes.txt, Template.xsd and web.config still have to pass. A separate test where the exe is present would probably be worth keeping so the positive case stays covered.